The menu, knight and level-flow test classes each keep their own private copy of a key-press helper that holds a key down for one frame and then releases it. The copies have already drifted: only the menu one lets the caller choose how many frames to wait after release. The tests should share one press helper so all of them behave the same and future fixes land in one place.

MenuTests, KnightTests and LevelFlowTests each define a static Press. All three set the key down, step one frame, and release it. MenuTests then steps a caller-given number of frames, defaulting to 1. The other two always step once, and KnightTests goes through its local Step wrapper instead of EngineHost directly. Since 1 is the default, the menu variant covers both of the others. So I'm moving that signature, Press(KeyCode key, int frames = 1), into the shared static TestSupport class, which already holds Fresh.

I'm choosing a `using static TestSupport` import over a TestSupport.Press prefix at every call, because the import leaves existing calls like Press(KeyCode.Return) unchanged. Each class has to drop its local Press. If one were left behind, it would probably take precedence over the imported one, so those definitions need to go in the same change. For the knight and level-flow call sites nothing should change, since they pass no frame count. The existing tests should pass as they are.